The cash-up report and the user search list in this part of BelraBex are out of step with the rest of the code. The database tables for products, levies, expense types and payment types now use the Sdl prefix instead of Garletor, and the user type and the shared structs have new names and homes. The report's queries still point at the old table names, and the file still refers to the old user type and structs namespace. After this fix, the cash-up breakdown should again list charges, levies, expenses and payments with the same totals, and the user filter should still list active users.

This file does two jobs that matter here. It builds the user search combo: an "< ALL >" entry first, then one entry per active user from GarletorCache.Users, each typed as GarletorUser. It also builds the cash-up breakdown from four queries on SdTransactions for one CashUpNumber. Charge types join GarletorProducts, levies join GarletorLevies, expenses join GarletorExpenseTypes (leaving out the expense-payment IDs), and the payment query left-joins both GarletorPaymentTypes and GarletorExpenseTypes so payments and expense payments share one list. The file also imports a top-level Structs namespace.

The problem is the renaming around it. The lookup tables now carry the Sdl prefix. Other parts of the codebase already query SdlPastelMappings and SdlGLCodes, and the Structs types are reached through a static import of BelraBex.Structs. Until this file matches, it will not compile against the moved structs and the renamed user type. Even once it compiles, every query here names tables the database no longer uses, so the breakdown would fail when it runs.

My fix is a plain rename. I change the import to the static form used elsewhere, switch the loop variable to SdlUser, and swap every Garletor table prefix in the four SQL strings for Sdl. That covers the SELECT columns, the join conditions, and the ORDER BY clauses. I am not reworking the string concatenation or the shape of the queries. Their column order drives the reader code that follows, and the section keeps the comment that charges and levies share one running total, so I leave the logic alone. I also keep the calls through GarletorCache, including Users and GetExpensePayments. The new cache class's documentation says GarletorCache is the same class, so renaming those call sites is not needed for this to work, and doing it would widen the change without need.

The edge cases are all in the strings. In the payment query, each isnull pairs a payment-type column with an expense-type column, so both sides must be renamed in step. If only one side changes, the query fails because it names a table that is not in the FROM clause. The ORDER BY there names two tables and needs both updated. In each query, the table alias used in SELECT has to match the one in the JOIN, or SQL Server will reject the multi-part identifier. SdTransactions keeps its name, and I leave it as it is.

Beyond this file, other places that build SQL by hand with Garletor table names probably still need the same treatment; a search for the old prefix inside string literals should turn them up. The GarletorUser to SdlUser rename also has to be in place wherever users are declared, or this loop will not compile. The item type SearchUserComboModel presumably now comes from the static Structs import, and that is worth confirming at build time.

A test should run the cash-up breakdown for a cash-up that has at least one charge, one levy, one ordinary expense, one payment and one expense payment. It should check that each section lists the expected names in name order, and that the "Total Sales" row still adds charges and levies together. A second check should confirm that the user combo starts with "< ALL >" and contains only active users.